The map has buttons for the league division and Treasure Hunter event modes, but the Squad event mode has no way in. A player cannot pick a colour team, see which team they joined, check the team standings, or start a squad level. The map needs a Squad button that leads to team selection and then to a standings popup with a start button. Winning a squad level must report a score to the league.

Right now the event setup wires up only LeagueDivision and TreasureHunter. ModeButton builds a masked button for a mode and returns nothing, so a caller has no way to hang anything else on that button. For Squad I need a team icon on the map button itself, so ModeButton should return the LevelModeChangeBtn it makes. The other modes can keep ignoring the return value. Squad also needs the reward message window, a SelectSquadTeam page with one Toggle per team sprite named color+"Team", and a SquadSelectPopup. The popup holds the icon, a SquadLeaderboard with one item per team, a MyCompetitionStartBtn in the Squad mode (the enum value is spelled Squard, which is odd but is the existing name), and a close button. The setup has to receive the team sprites, so the caller passes teams in.

The test should walk the whole path: tap SquadBtn, choose RedTeam, submit, then check that the server log has "JoinSquadTeam MyTeam=RedTeam" and that the screen shows myTeamIcon [RedTeam]. After that, reopen the button, start and play. The board is probably random, so the test replays from the start each round with one more tap added. It prefers a red group and keeps a count of red cells cleared until the page is no longer Field. It should then assert YouWin, a red count above zero, and that LeagueEndGame for Squad carries exactly that score. That pins down that only pieces matching the team colour count toward the score.